Each time one of these area-effect visuals with a hatched fill is destroyed, its procedurally built fill mesh is never released, so meshes pile up in memory over a long session. The fill geometry should be cleaned up together with the object, as its material already is.

The component builds a grid mesh at runtime with new Mesh, gives it to a child "fill" GameObject through MeshFilter.sharedMesh, and keeps only the material in a field. OnDestroy already destroys fillMat because a runtime-created material is not garbage-collected with its GameObject. The same holds for a runtime Mesh. Destroying the child GameObject removes the MeshFilter, but the mesh asset stays alive and leaks once for each instance.

I'll keep a reference to the mesh in a new fillMesh field, assigned where the mesh is created, and destroy it in OnDestroy next to the material, using the same null-check pattern. That covers the case where the fill was never built, because the Unity null check skips the call. Reading sharedMesh back from the child at destroy time would also work, but the child may already be gone by then, so a field on the component is more reliable. A test should create and destroy one instance and then check that the mesh reports as destroyed.